The RCU beacon status view no longer builds cleanly. Its status, rating, mode, kit and link-state names are out of step with each other and with the RCU server driver. One part of the module checks for `Running1` and `LocalOnly`. The complex-state view model uses `StartKit1` and `Local`, and display states such as `Success` and `Alarm`. The driver reports `Ok`, `Warning`, `Alarm`, `Active` and `RemoteControl`.

I want the module to use one vocabulary that matches the driver and the shared view states (Normal, Warning, Error, Unknown). The Russian labels and colours the operator sees must stay exactly as they are. A server status should then show up on screen correctly and be testable end to end.

Right now the complex-state view model turns the beacon's status into labelled rows. The "Связь" row comes from a ConnectionStateEnum with the members Break, Impare and Norma. The per-title ratings come from RatingEnum: Unknown, Norm, Impare, StrongImpare and Break. "Режим работы" comes from ModeEnum: Remote, Service, Local and Techno. "Состояние" comes from ComplexStateEnum and KitStateEnum, using On, StartKit1, StartKit2 and Disable. The colours are ValueStateEnum.Success, Warning, Alarm and Unknown. A rating that is neither Norm nor Unknown makes Console.Beep sound when beep control is enabled.

The trouble is that the names disagree across the module. The control view model already tests ModeEnum.LocalOnly and ComplexStateEnum.Running1/Running2. None of these match the members this file switches on. The server-side ComplexStatus from the Tormeno RCU driver uses yet another set: eRating Ok/Warning/Alarm, eKitState Active/Reserve, eMode RemoteControl and eComplexState On. The DME and power views also lean on old names such as DMEStatus.Norm/Mdf/Down/Fail and ValueStateEnum.Success/Alarm. The enum definitions themselves are probably being renamed to the driver's vocabulary. Every switch has to follow, or the module won't compile.

I could keep the old names and add a translation layer between the driver and the view model. That leaves two vocabularies to keep in step, which is exactly the drift that caused this. I'd rather rename in place. Rating becomes None/Ok/Warning/Fail/Alarm. Connection becomes Disconnected/Downgrade/Connected. Mode becomes RemoteControl/Service/LocalControl/Debug. Kit "on" becomes Active. The transition states become On1Action/On2Action/OffAction. Success becomes Normal and Alarm becomes Error. Each case keeps its Russian label, so the mapping is one-to-one and the operator sees nothing new. The control view model's comment and its LocalControl and On1Action checks move to the same names.

A few mappings need care so the meaning survives the rename. RatingEnum.Fail takes StrongImpare's place. It must still show "Сильное ухудшение" as Warning, not Error, even though the name sounds harsher. Only Alarm shows "Авария" as Error. The beep condition must exclude Ok and None, which is the same set Norm and Unknown covered before. The Disconnected branch still sets Error and then calls SetComplexStatusToUnknownState, so stale rows don't look trustworthy. Downgrade stays Warning. Debug, the old Techno, keeps "Технологический" as Warning. The default branches still throw ArgumentOutOfRangeException, so a driver value I forget to map fails loudly instead of showing nothing.

Beyond this file, the DME view's two switches move to None/Ok/Warning/NotWork/Alarm with unchanged labels. NotWork still shows "Не работает" and is coloured Unknown. The power view moves its four rows to Normal and Error. The control view model drops an unused Properties using. I still need to look for other users of these enums in the views not covered here, and in any XAML converters that bind to ValueStateEnum names.

A test should build a real server ComplexStatus and save it into an instance from the compiled RCU_C description. It then deserializes that into the module's ComplexStatus and feeds the view model Connected followed by the status. It should pin down the following. A kit2 rating of Alarm reads "Авария"/Error. A kit1 rating of Ok reads "Норма"/Normal. An overall Warning reads "Ухудшение". State On with kit1 Active reads "Комплект 1"/Normal, and RemoteControl reads "ДУ". After Disconnected, "Связь" should be Error and the kit rows Unknown.